The M3UEntry constructors take their position argument under the name `num`, but it is stored as `Index`. This mismatch makes the API harder to read and awkward to call with named arguments. The parameter name should match the property it sets. Behaviour must not change.

Both M3UEntry constructors accept an `int num` and assign it straight to `Index`. The longer overload, which also takes `epgChannelId`, chains to the shorter one by forwarding `num`. Nothing else is wrong. The name simply does not say what the value is. A caller reading an IntelliSense signature sees `num` and has to guess that it is the list position. I plan to rename the parameter to `index` in both overloads and in the `this(...)` chain call. That keeps the two signatures consistent and leaves the types and order untouched.

Because only a name changes, positional callers compile as before. Any call that uses the named argument `num:` will break, so I still need to search the project for that. In the same area, the EPG lookup loop uses a bare `t` for each item, and I will rename it to `item` for clarity. A test only needs to confirm that both constructors still set `Index` from the first argument and that the overload still sets `EpgChannelId`.